The static helper class Module1, which sits between the logger classes and CVLog, has two-letter method names (hj, hk, hs, hv, hw, hx, hy, hz, ia). From a call site or from the comments in the logger code that mention them, you can't tell which helper constructs a logger, which checks whether a message is loggable, and which reads or sets the level, target or display option. This makes the logging code hard to review and maintain. Each helper should get a name that says what it does, with no change in behaviour.

Module1 is a thin forwarding layer. Each helper passes its arguments to a CVLog static method and does nothing else: Construct, Destroy, IsLoggable (with the VLogLevel cast to uint), and the get and set pairs for logging level, target and display option. Callers use only the opaque names. Hook allocates 8 bytes through @new under s_hookLock and passes the block to hj. The logger constructor does the same, with a null check and a finally that deletes the block if construction throws. LogTrace calls hs before string.Format. The comments explaining those paths also refer to hj and hs, so both the code and the comments are harder to read than they should be.

I'll rename the helpers in place rather than have callers go straight to CVLog. That keeps the one indirection callers already rely on and changes no behaviour. The construct and destroy pair become new_CVLog and delete_CVLog, matching the existing @new and delete. hs becomes IsLoggableLevel. The level, target and display accessors take a VLOG_ prefix so they don't collide with, or get mistaken for, the CVLog methods of the same name. The bodies stay exactly as they are, including the (uint)level cast.

Because this is a pure rename, the risk is a stale reference, not a logic error. Every caller has to move to the new names. That covers Hook, the logger constructor, both LogTrace overloads, LogTraceIf, and probably whatever calls hk from Dispose, which I still need to check. The comments that name hj or hs need the same update so they keep describing the real calls. I also need to look for anything that finds these helpers by name, such as reflection or strings. A clean build is the main check. Existing tests should still pass unchanged: construction with a null block leaves m_pLogger null, a rejected level skips formatting, and a bad format string throws only when the loggable check returns true.